Across the client code, locals holding definition tables, hero states and rank types are all named `list`. That says nothing about their contents and makes time-lookup and notify code harder to read and review. They should carry descriptive names, with behaviour left exactly as it is.

In `GetCurrentDef(bool isTimeReset)` the local holding `SixThroneTimeDefined.GetInstance().list` is called `list`. Once the function has adjusted `curTime` for the 23:00 reset, it walks that list. It returns the first `SixThroneTimeDefintion` whose `startTime` is not earlier than `curTime`. The generic name hides that these are season time definitions, and the same `list` pattern repeats in the area-time lookup and in several notify handlers. I'll rename this one to `timeDefs`. That matches `areaTimeDefs` in the sibling area lookup and the other descriptive names going in elsewhere (`rankTypes`, `heroes`, `prizeDefs`).

This is purely a local rename. The source call, the loop bounds, the `curTime <= def.startTime` comparison and the `def` variable all stay as they are. Nothing outside the method refers to the local, so callers are unaffected. No new test is needed beyond whatever already covers `GetCurrentDef`. If anything is added, it should only confirm that lookup results at and around the reset hour come out identical.